Several mini-game scripts, CountIcecreams among them, declare local variables that are used only once, right after being assigned. This clutters the code and may trigger unused or redundant-variable warnings. Inline these single-use locals so each script reads more directly, with no change in behaviour.

In CountIcecreams the startup code stores the result of sManager.Play(bgClip) in bgAudioSound only to set loop = true on the next line. The per-cone check stores iceCreamsInCone[i].CurrentChildIndex in currentC only to compare it with goodColor once. Neither local is read again, so I can set loop directly on the value Play returns and compare CurrentChildIndex to goodColor inside the if. Play runs exactly once either way, and the property is read once per active cone as before. The only edge case is Play returning null, and that would fail the same way with or without the local.

The same pattern shows up in ConnectStars, CountSnowballs, ShadowGame and AmobaeUniter, so I'll clean those too. In AmobaeUniter the temp alias is read before clickedCreature is set to null, so passing clickedCreature.gameObject directly is equivalent. Nothing to test beyond confirming the background loop still plays and the good-cone count is unchanged.